Two problems in the Notes calendar message wrapper. Asking for the message interface on an instance built without a Notes entry throws, because the code assumes an entry is present. And the change-detection values always differ on every pass, so every calendar item looks modified on every sync. Both should behave sensibly.

GetInterface currently reads message.CalendarType directly to choose between the appointment and task descriptor, and the doc comment even says a non-null message is required. When the wrapper is created from a work item alone, message is null and this throws. When there is no entry, the only remaining source of the type is workItem.MessageType, so I make the check fall back to comparing it with typeof(IAppointmentMessage), and keep CalendarType when an entry exists. I rewrite the comment to describe this. I can't see that workItem is always non-null on this path, so that is worth a look. A test should build an instance with no entry and a work item of each type and check which interface comes back.

The list of change-detection values also adds DateTime.Now.Ticks unconditionally, just before the ForceUpdateOnDateTime check that adds ticks again. The unconditional one makes the values differ on every run, so nothing is ever seen as unchanged and the forced-update flag means nothing. I remove only the unconditional entry and leave the conditional one as it is. A test should show two reads of an unchanged entry with no ForceUpdateOnDateTime giving the same values, and that setting the flag still makes them differ.